The Poker tests check which screen is showing by repeating the same assertion everywhere: compare a texture's colour with the screenshot pixel at (100, 100). This repetition is noisy and easy to get wrong. I want a single readable way to assert "this screen's background is showing", used consistently across the test files.

At the moment, every screen check in the navigation tests (help, help2, credits and back to title) spells out the full expression: Assert.Equal(game.TextureColor("Textures/..."), game.Pixel(game.Screenshot(), 100, 100)). The probe coordinate and the screenshot call are copied into each test. If the sampling point ever has to move, every copy has to be edited. The intent, "we are on this screen", is also buried under mechanics. I'll put a method on the test game helper, next to TextureColor, that takes the texture asset name and performs exactly that comparison. Keeping it on the helper object, and not as a static in one test class, lets the other test file that has the same pattern use it as well.

The behaviour must not change. It still compares against the texture's single colour, still samples (100, 100), and still takes a fresh screenshot on each call. The GameState assertion in the help test stays as it is. I'll also sweep the other file for the same expression, so the credits and help checks there use the helper too.